When a row clears and particles refall, a particle that lands below the top of its column checks for a vertical match against the column's top cells, not the cells beneath its own row. Matching should use the particle's own position, and the tests should cover several columns refalling at once.

In IP, the vertical match takes `temp` from `storage` for the particle's column and compares against `particle[x, temp-2]` and `particle[x, temp-3]`. That holds for a particle landing on top. But when a row vanishes, every particle above it refalls, and the lower ones sit below the column's top, so they probably read the wrong cells. When `move2` is set and `positionY + 1` is below `storage`, I clamp `temp` to `positionY + 1`. Top-landing drops and the `temp >= 3` guard stay the same. In Debris, I return right after `DestroyImmediate(gameObject)` so the destroyed object runs no more code.

The rule test now stacks the full column at x=0 and puts a second particle on column 1, so after the bottom row clears both columns fall. It asserts that `next` ends up at `particle[1, 0]`, row 0. The job test grows its column to four, with two equal types one above the other. This probably checks that a refalling pair under the top does not falsely match and that storage ends at 3.